A worker loop that pauses itself, either because Pause is set or because a finite iteration count has run out, can miss an unpause that arrives at the wrong moment. When that happens it waits forever. Unpausing should always wake a paused worker.

Right now, when the loop decides to pause, it sets Pause = true, then calls _notifyPause.Reset(), then calls WaitOne with an infinite timeout. The Reset is there so that an old Set cannot skip the wait. The problem is that raising the flag and resetting the event are two separate steps. If an unpause runs between them, its Set happens first and then my Reset wipes it out. The worker then blocks with nobody left to wake it. The existing comment admits this.

I will put the flag assignment and the Reset together inside lock (this), which is the lock the Pause property takes. An unpause then lands either before both steps or after both, so its Set is never cleared. WaitOne stays outside the lock so a waiting worker never holds it. I still need to confirm that the Pause setter really locks on this and signals _notifyPause while inside that lock. A test should loop, pausing and unpausing right around the iteration limit, and assert that the worker always resumes.